On the second charger tab (T2), reading registers that report boost or charger mode updates the first tab (T1) instead. T1's controls and fault list change state, while T2's stay stale and wrong. Each tab should only reflect its own device's mode.

When T2's registers are decoded, the mode bit sets radioButton_T2_BoostMode or radioButton_T2_ChargerMode correctly. But the follow-up calls go to T1_EnablesForBoostMode / T1_FaultsListBoxBoostMode and the charger-mode counterparts. So T1's controls and fault labels are toggled from T2's data, and T2's are never touched. This is probably a copy-paste from the T1 decoding block. The T2 versions of these methods exist, and they are now being filled in to mirror T1, so the fix is to call T2_EnablesFor* and T2_FaultsListBox* here.

I could instead rely on the radio button's CheckedChanged handler, which now also calls the T2 methods. But setting Checked may not raise the event if the value is unchanged, so explicit calls are more reliable. One thing to watch is that T2_EnablesFor* also sets or clears bit 0 of reg_T2[1]. That should be harmless here since it matches the bit just read. A test should load T2 registers with bit 0 set and then clear, and confirm that only T2's controls and fault list change while T1 stays as it was.